The model-service interop interfaces declare their model-object parameters and return values with types from the Interop.DVModelServiceAPILib namespace: BO items, item sets, component prototypes and types, ECU projects, port prototypes, external generators, E2E connections, evaluated variant sets, predefined variants and PBV criteria. The rest of the code base works with these objects through the Interop.ObleRo types. A caller holding an ObleRo object therefore cannot pass it straight to calls such as ItemsEqual, GetE2EConnection or GetValue, or use what they return, without friction. The service API should accept and return the shared ObleRo object-model types.

Today the utility interface in this file declares every model-object argument with a DVModelServiceAPILib type. ItemsEqual, GetAppropriateComChannelName, ReportFilteredDataTypes and IsEffectivelyInvariant take DVModelServiceAPILib.IBOItem. IsCompositionPrototype takes IComponentPrototype. IsECUDataMappingRelevant and IsECUServiceMappingRelevant take IBOItem and IECUProject. GetCodeGeneratorState takes IExternalGenerator, and GetHierarchyAtomicPrototypesOfComponentType returns IBOItemSet. The variant-related interface further down does the same for IPredefinedVariant, IPBVCriterion and IPBVCriterionValue. All of these are MarshalAs Interface parameters. The COM side only cares about the interface pointer, so the problem lives entirely in the managed type system.

The cause is that the same object model is visible under two managed namespaces. The rest of the code, and probably the other service interfaces, treat Interop.ObleRo as the owner of these types. The sibling interfaces I am touching alongside this one confirm it: the connector and trigger lookups, the context properties and IRunnableDataAccess's base interface all point at ObleRo. An object obtained from ObleRo is a different managed type from its DVModelServiceAPILib twin. Callers either cannot compile the call or need an explicit cast that only works through a COM QueryInterface at runtime. Using one declaration everywhere removes that mismatch.

I could keep the local declarations and add conversion helpers or overloads. That leaves two parallel type hierarchies that can drift apart and still forces every caller to choose one. Overloads on a ComImport interface are also not an option, because the runtime builds vtable slots from the declared members, so extra members would shift the layout. The simpler route is to change only the parameter and return types to their ObleRo counterparts. Everything else stays as it is: DispIds, In and out markers, MarshalAs attributes and member order. That keeps the vtable and the dispatch layout identical.

Not everything moves. The enums and aliases that belong to this API stay in DVModelServiceAPILib: DVGeneratorState, PrxApplicationConfigType, E2ECSDirection and BOType. So do the service-specific wrappers IMSVariantMatrix and IMSBOItemSet. GetVariantMatrix therefore still returns IMSVariantMatrix but takes an ObleRo.IEvaluatedVariantSet. GetPredefinedVariantsWithValue still returns IMSBOItemSet but takes an ObleRo.IPBVCriterion. The out parameter E2EConnection in GetE2EConnection also needs to switch, because callers receive it and pass it on. I need to check that each ObleRo interface carries the same GUID as the one it replaces. If any GUID differs, marshaling would issue a different QueryInterface and the call could fail at runtime even though it compiles.

The change has to be consistent across the interop layer. It covers the software-design utility interface, the properties on the context interface such as ContextItem, Data, PortPrototype, ComponentPrototype, ComponentType and DataElementPrototype, and IRunnableDataAccess's indexer and ParentItem. Any remaining references to the DVModelServiceAPILib object-model interfaces, and any callers that cast between the two namespaces, still need a look. Those casts probably become unnecessary. Whether the old DVModelServiceAPILib declarations can be dropped depends on whether anything else still uses them.

A test should check by reflection that no member of these interfaces has a parameter, out parameter or return type from the DVModelServiceAPILib object-model set. It should confirm that the enum and IMS-prefixed types are still referenced where expected, and that DispIds and member order are unchanged. Where a live model is available, the test should also call ItemsEqual, GetE2EConnection and the variant lookups with ObleRo objects, to show the pointers marshal correctly.